The customer info screen's address and general panels call FntGenerateDataControl with the named arguments fontName and secondColumnWidth. The shared control generator now names these parameters differently, so the screen no longer builds. The two panels should compile again and look as before: labels in the FontAwesome font, a label width of 60 on the address panel and 90 on the general panel. Their data bindings and per-field formatting must not change.

Both panels on this customer screen come from FntGenerateDataControl. Each call passes a two-row string array of labels and binding fields, the colour Color.Black, a label font family and a column width. The address panel uses width 60 and the general panel uses 90. These values are passed by name as fontName and secondColumnWidth. The generator's parameters appear to have been renamed to varLabelFontFamily and intLabelWidth, in line with the project's Hungarian-style prefixes. With the old names the named-argument binding fails. I could switch to positional arguments, but I don't know the full parameter order, and positional calls would silently shift if parameters are added later. So I'll keep named arguments and use the new names.

The values stay the same: "FontAwesome" for the font and 60 and 90 for the widths. I'll probably check that intLabelWidth really means the same label-column width that secondColumnWidth set before, since the old name suggests a second column. The follow-up code stays as it is: it hides intShipStateID and intShipCountryID and sets BindFormat on decCreditLimit and intPayTermID. Other forms that call FntGenerateDataControl with the old names still need a look, probably the supplier screens too. A test or quick check should confirm that the form builds, that labels render in FontAwesome at the old widths, and that the hidden fields and bind formats still apply.